The dissipation chart code uses names that mislead anyone reading it. The list of x-axis values and the value passed in for each new point are called "Temp", which reads as temperature, but they actually hold elapsed dissipation time in seconds, plotted on a log scale. The counters in the grid routine are named like time values too, even though they produce the vertical-axis scale labels. I want these names to say what the values really are, so the plotting and redraw code can be read and maintained without guessing. Chart output must stay exactly the same.

Right now the class keeps two parallel ArrayLists, ChartTemp and ChartU2. Each call to DrawChart(int Temp, double U2) draws a segment from the previous stored point to the new one and then appends the pair. The x coordinate is 20 + t * Math.Log10 of the stored value, and the grid labels this axis "Time [s]". So ChartTemp holds seconds, not temperature. The full redraw loop walks the lists from index 1 and reconnects consecutive points using the same formula, and the reset path clears both lists along with Time and timeRealT.

The grid routine has a similar naming problem. Inside the loop over 0 to 20 it keeps an int, tempo, that starts at 10 and counts down, and a double, tempo2, set to tempo * step before being drawn as text on the scale bitmap. The comment there already says the labels run from 100 down to 0 when the scale is 100. These are label values for the vertical U2 axis and have nothing to do with time. The names look like a leftover from the word for time in another language, and in English they point the wrong way in both places.

I can't just rename the list and parameter to "Time", because the class already has an int field called Time that the reset code sets to 0 and that probably drives the sampling. A parameter named Time would hide that field inside DrawChart, and a list named Time can't coexist with it. So I'll call the list ChartTime, which matches ChartU2, and the parameter DissTime, which says it is the dissipation time of the current sample without colliding with anything. In the grid loop, the countdown becomes label and the computed number becomes labelValue. The existing comment already explains the arithmetic, so better names are enough and no extra explanation is needed.

Every use has to change together: the field declaration, both constructors that create the list with new ArrayList(0), the Clear call in the reset path, the count, index and Add calls in DrawChart, and the bounds and two index reads in the redraw loop. DrawChart is private and its callers probably pass arguments by position, so renaming the parameter shouldn't affect them. I still want to search the file for any call that uses the named argument Temp:, because that would stop compiling. The casts stay as they are: (int) on reads from the time list and (double) on reads from the U2 list.

I'm deliberately leaving behavior alone. On the first point, DrawChart still reads index -1 from an empty list, and the empty catch still swallows the exception, so the first sample only seeds the lists. Log10 is still applied to the stored time values. The comments state that time starts at 1 on this path. Changing any of that belongs in separate work, not in a rename.

Since nothing should change at run time, a test should compare output rather than check the new names. It should feed a known sequence of (time, U2) samples through DrawChart, trigger a full redraw, and confirm the bitmap is pixel-identical to what the current code produces. It should also confirm that the vertical labels for scale 100 still read 100 down to 0, and that a reset empties both lists so the next sample only seeds them again.